Two public analytics class names are misspelled: the collector provider is called VideoDuationConstraintAnalyticsCollectorProvider and the conditional sender is called CondititonAnalyticsSender. The typos make the types hard to find and look sloppy in a shared API. They should be spelled VideoDurationConstraintAnalyticsCollectorProvider and ConditionAnalyticsSender everywhere, with no change in behavior.

The provider lazily builds one collector and caches it in _collector. It wraps a UserAllowedAnalyticsSender inside a CondititonAnalyticsSender, and the comment notes that the first call is not guarded against concurrency. All of that stays as it is. The only problem is the two misspelled type names. This is a straight rename of the classes and their constructors. I am not keeping an obsolete alias under the old names, because that would leave the typo in the public surface, and the callers I know of can be updated together.

Every reference has to move at the same time. That includes the provider's own constructor, the new expression inside GetInstance, the ConditionAnalyticsSender class and constructor, UserAllowedAnalyticsSender's base class, the remove-branding factory in GAnalytics, and the VideoDownloader test that builds the provider. Other assemblies, reflection, or DI registration by name could still use the old spellings, so I'll search the project for "Duation" and "Condititon". The existing test that builds the provider and sends ShowRemoveBrandingBannerPositive should still compile and pass. That is enough to confirm the rename changes nothing.